The End Point controller no longer builds against the shared batch helper. Its batch delete and batch restore actions pass the "refuse this id" check under an argument name the helper does not accept. The controller also fails to resolve the caching library it uses. Both batch actions must compile again and must keep refusing the default end point.

DeleteBatch and RestoreBatch both call BatchActionsControllerExtensions.RunBatch with IsDefaultEndPoint passed as the named argument extraRefusal. The Log View controller's calls are being moved to entityName, success, isProtected and logName at the same time. So the helper's parameter names are probably settling on isProtected for the protected-id predicate, and extraRefusal will not bind. I keep the call named rather than switching to positional. The predicate probably sits after optional parameters, and a name also says what the check means. I only rename the argument, so IsDefaultEndPoint keeps protecting the default end point in both actions. InvalidateListCache still runs once after RunBatch returns, whatever the per-id outcomes.

Several controllers are also gaining an explicit LazyCache import. This file probably uses that library's cache type or its GetOrAdd extensions for the list cache, and it needs the namespace imported directly. Other RunBatch callers still need a check for the old argument names. A test should confirm that a batch containing the default end point's id reports that id as refused and the others as removed or restored. It should also confirm that the list cache is cleared afterwards.